Building the list of controlled local file names can write one entry past the expected count when no files are expected (nFiles is zero or nPos already reaches it). It should never store more than nFiles names. The unused JetCommon import should also go.

The loop over itemSet.Items stores strLocalPath plus "\\" plus GetPathNameDir(item.ServerItem) into astrControlledFiles[nPos], increments nPos, and only then tests nPos >= nFiles. For nFiles of one or more that stops after nFiles names. But the store runs before any bound test, so if nPos already equals or exceeds nFiles on entry, most plainly when nFiles is zero, one entry is written anyway. If the array is sized to nFiles, which is probably the case, that index is out of range. Moving the test to the top of the body guards every store. It writes the same names in the normal case and none in the zero case, and nFiles = nPos afterwards still gives the true count.

A test should cover an item set with more items than nFiles, one with fewer, and nFiles of zero. The last must produce no store and a resulting count of zero. Dropping using JetCommon matches the wider import cleanup. I still need to check that nothing else in this file uses that namespace before the build.